When a call ID that is already tracked is added again as video or preview, the panel tears down and re-installs window-procedure hooks in the middle of a plain replacement. Replacing a duplicate entry should only swap the stored entry and leave hooking to the normal lifecycle.

Today, in both addVid and addPrev, a duplicate newCallID logs a warning and then does three things. It calls WinProcListenerRestoreOrig on the entry being replaced, stores tmpVid in vidList or prevList, and calls WinProcListenerInject on tmpVid before returning. So this warning path carries its own subclassing logic, separate from the regular add path. If the old and new entries wrap the same window, or if hooking is already handled where entries are created or disposed, that restore-then-inject sequence does duplicate work. It also risks chaining a hook onto a procedure that has already been swapped.

I want the duplicate branch to only log and overwrite the dictionary slot. Both methods get the identical change. The hooking has to happen in one place, not in a special case for a condition that is already flagged as an error. The other files probably take on that responsibility, but I still need to confirm that the new entry ends up hooked and that the replaced one is released. A test should add the same call ID twice through addVid and addPrev. It should then check that the window still receives forwarded messages and that the original procedure is restored exactly once when the entry goes away.